Opening a BeeFinity address from the connector fails on Linux, because nothing there plays the role of the Windows shell that hands a URL to the browser. The link should open in the user's default browser on Unix as well as on Windows.

Right now `Start` passes the bare URI to `Process.Start` with `UseShellExecute = true`. That relies on the OS shell mapping an address to the right program. On .NET under Linux that mapping is not dependable, so the link often does not open. The Process object that comes back is also never disposed. My fix is to check `Environment.OSVersion.Platform`. On `PlatformID.Unix` I launch `xdg-open` directly with the URI as its argument and shell execution turned off. Everywhere else I keep the existing shell-execute path.

I quote the URI so that characters like `&` or spaces reach xdg-open as one argument. A URI that already contains a double quote would still break that quoting, so I should note it. Null still returns early. `Process.Start` can return null, which is why I dispose through `?.`. On macOS the platform value is probably reported differently, so I need to check what it actually returns. The new connector tests go through an injected URL provider and a local catalogue server. Testing `Start` itself would actually launch a browser, so at most it is worth covering the null case.